The shop's firing-range preview only starts when code sets the range's viewing flag directly. Opening the shop screen does not start it, and closing the shop does not stop it. Picking a different weapon in the shop leaves the old weapon in the armour's hand. The preview should start and stop with the shop screen and always show the weapon currently being viewed.

The shop test today drives the firing range by setting `firingRange.IsBeingViewed = true` itself, so it never checks that the shop screen turns the preview on. For the weapon, it then only asserts that Weapon_01 ends up under the armour's right wrist. `ScreenManagerShop` refreshes the displayed armour in `updateScreen` when `CurrentArmourName` changes, but it has no matching step for the weapon. I plan to make showing the shop set `TestFireManager.Instance.IsBeingViewed`, and hiding it clear the flag, with a null check because the range may not exist. When `CurrentWeaponName` differs from the last weapon displayed, the shop should call `refreshWeapon`. Driving this from the screen's show, hide and update hooks ties it to the screen's life.

The test should then add the Shop screen, load MenuScreens and activate the Shop dock instead of setting the flag. It keeps the existing checks on target position and damage. It then presses at (630, 530), which is probably the next-weapon control, and runs for 0.5 seconds. Finally it asserts that Weapon_01 is gone from the wrist and that `view.CurrentWeaponName + "(Clone)"` is now there.